In the time picker dialog fragment, the local that holds the picker's starting time is named `val`, which says nothing about what it holds. Give it a name that says it is the time, so `OnCreateDialog` reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the fragments.

`OnCreateDialog` starts from `DateTime.Now`. It reads a Unix timestamp from `Arguments` under the `TIME` key with a default of 0. When the value is not 0, it converts it with `FromUnixToDateTime(true)`. It then builds a `TimePickerDialog` with the resulting hour and minute and the 24-hour flag set. The only problem is the name `val`. It is generic, and it sits next to `timeUnix`, so a reader has to stop and work out that both describe the same moment.

I'll rename it to `time`, which pairs naturally with `timeUnix`. I'm not pulling the fallback logic into a helper or changing how arguments are read. The method is short, and the goal is readability with no change in behaviour. The 0-means-current-time fallback and the 24-hour flag stay exactly as they are. The variable is local, so nothing outside the method is affected. The same cleanup is happening in the sponsor and permission fragments alongside this one. No new test is needed. Any existing check that the dialog opens at the supplied time, or at the current time when none is given, should still pass unchanged.